In RollStone, the one-shot flag that keeps the rolling sound from replaying is named `v`, which tells a reader nothing. It should have a name that says it records the stone's first landing on Di. That keeps the intent readable without needing the comment.

RollStone subscribes to Collider2DEvent's Event_ColliderEnter2D in Start. When the other object's name is "Di" and the private bool `v` is still false, it plays "rolling_stone_down" through App.MgrAudio and sets `v` to true. So `v` is a one-shot guard, and the sound plays only on the first landing. The only thing wrong is the name. I'm renaming it to `landed` because that states what the flag records. The field is private and is only read and written inside that delegate, so nothing outside this class has to change. The trigger-enter handler that follows probably doesn't touch the flag, but I'll check. The same cleanup is going through Snowball, MacadamBridge, HeadFlag, RiseandfallBridge and Hoist, and I'm keeping this change in that style.

Behaviour has to stay exactly the same. The check stays name-based on "Di" and runs only in the collision handler. The flag is never reset, so the sound still plays at most once per instance. A test should check two things: the clip plays on the first collision with Di and not on later ones, and collisions with other objects never play it.